Skipping a bytes or string value in the portable binary reader currently allocates an array as large as the declared length. A malformed or hostile stream with a huge or negative length can exhaust memory or crash unpredictably. Skipping should not allocate per value, and invalid lengths should be rejected as invalid data.

When the skip logic meets a BytesValueToken or StringValueToken, it reads the length with ReadInteger(ReadToken()), allocates a new byte[] of that size and reads into it only to throw the contents away. The length comes straight from the stream, so a corrupt header can trigger a huge allocation. A negative value fails inside the array constructor with an exception type unrelated to data errors. Even for valid data, every skipped value costs a fresh allocation.

I plan to throw InvalidDataException("Unexpected token.") when the length is negative, reusing the message already used for bad input. Then I will consume the payload in chunks through the existing _buffer, reading at most _buffer.Length bytes per pass with Math.Min and counting down. I can't just seek, because the underlying stream may not support seeking. A zero length skips the loop. A truncated stream should still surface whatever ReadBytes already does on early end. Tests should cover skipping a value longer than _buffer with the reader landing on the next token, a zero-length value, and the exception for a negative length.